When the cloud lists an appliance that has no device state, the device list row crashes while coloring its title instead of showing the appliance. Such appliances should still appear, with the title in the normal active (accent) colour instead of the disconnected colour.

In the row binding, the branch that colors `_title` reads `_item.Device.DeviceState.Status` to choose between `Resource.Color.TextColor` for `StatusEnum.NOT_CONNECTED` and `Resource.Color.AccentColor` otherwise. If the cloud payload omits `DeviceState`, it is probably deserialized as null, and dereferencing `.Status` throws. I'll use a null-conditional access. Then a missing state compares as null, not equal to NOT_CONNECTED, so the row falls to the accent colour. That is the wanted result, because only an explicit NOT_CONNECTED should grey the title. I am not adding a separate null check with its own colour, since that would duplicate the ternary for no gain.

`_item.Device` itself could in principle be null, but the question here is only the missing state, so I keep the change narrow. The other branch above this one and any other `DeviceState` dereferences in this file still need a look. The test should load the cloud fixture, strip `DeviceState` from one appliance, start the list, and assert that the Refrigerator row's title ends up in AccentColor.